The ripple/limit table code calls unit conversion through the short name `Utilities.UnitConversion`. That name no longer reliably points at the middle-tier converter, whose prefix is an `out` parameter. The conversion API is being settled on the `out` form, and other dialogs are being brought in line with it. This table needs the same: every conversion, prefix lookup and decimal-places query should go unambiguously to the middle-tier `UnitConversion`. The file must build, and frequency, time, distance and power cells must keep the same numbers, prefixes and decimal places they show today.

This table file converts values in both directions between base MKS units and display units. `ConvertToCurrentUnit` scales a base value and hands back a `TerminatorPrefix` through `out`. `ConvertToMKSUnitRtnDec` turns a typed value plus a decoded prefix back into base units, with one switch case per terminator type from Frequency through Linear. `GetMaxDecimalPerTerminatorType` sets `msender.DecimalPlaces` for AbsolutePower, Distance, Time and Frequency. Every one of these calls uses the short qualifier `Utilities.UnitConversion`. The terminator types next to them are already spelled out as `AC_MiddleTierPublic.Utilities.Terminator...`.

The cause is name resolution. The file sits in `SolriFen.TablesDialogsComponents.Tables`, so a bare `Utilities` is looked up through the enclosing SolriFen namespaces before any imported ones. It can therefore bind to something other than the middle-tier class. The other dialogs are moving from `ref prefix` to `out prefix` for `ConvertToCurrentUnit` and `ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces`, and one of them also fully qualifies `Terminator.TerminatorType.COMMA`. Together that suggests the `out` signature in `AC_MiddleTierPublic.Utilities` is the one meant to win. This file already passes `out tp` and `out code`, so it only needs its calls to reach the class that declares `out`. Exactly what the short name binds to today probably still needs a look. Either way, the call sites should not depend on it.

I could add a `using` directive or an alias at the top instead. But a plain `using AC_MiddleTierPublic.Utilities` does not beat a same-named namespace found earlier in the lookup, so it could leave the clash in place. An alias would add a second spelling in a file that already writes the middle-tier namespace in full everywhere. Full qualification at each call matches how the file names `Terminator` types, and it cannot be silently rebound later. It is wordy, but it is purely mechanical and keeps behaviour the same.

A few spots need care so that behaviour really stays identical. In the numeric-item handler, a zero entry keeps the prefix the user picked, because converting zero yields no meaningful prefix of its own. That check sits after the conversion, and the conversion's `out` still fills `tp`, so the zero case must keep its override. In the YOFFSET branch, the prefix comes from converting the trace's `Scaling.Resolution`, and the converted value is thrown away. There `code` is the only output that matters. The formatting helper near the end builds its unit text from `msender`'s terminator type, not from the `terminatorType` argument. Requalifying the call does not change that mismatch risk, and I'm not touching it. In the other dialogs, a caller seeds a prefix such as `TerminatorPrefix.M` with a "default to MHz" comment. Under `out`, the callee cannot read that seed, so those comments probably deserve a look.

Nothing in the scaling logic changes here. The one line split across two lines, `UnitConversion.` followed by `GetMaxDecimalPerTerminatorType` on the next line, just needs the same prefix added. The `Globals` helper and the other dialogs are being updated to `out` separately. Once all callers agree, any remaining `ref` call would fail to compile against the `out` method, so a full build is the first check.

Beyond compiling, a test should pin down a few things. `ConvertToCurrentUnit` on a frequency like 1e9 Hz should give the same scaled value and prefix as before. A zero entry should keep the user's chosen prefix. `DecimalPlaces` for AbsolutePower, Time, Distance and Frequency should match earlier values. Each `ConvertToMKSUnitRtnDec` case should round-trip a typed value with its unit text back to the same base value. One case should cover the path that keeps blanked Start/Stop frequencies in the ripple table.